The appointments tests never actually run. Each one carries a skip condition that looks for the app's start class in the build, and they are reported as skipped whenever it is missing. That guard was meant to be temporary, and now it hides whether My appointments, cancelling, checking in, joining and services really work. These tests should run as ordinary tests. They should also start from a clean install: the phone may first show the intro screens, and the tests have to get past those before signing in.

Today every test in AppointmentsTests carries a custom attribute that derives from FactAttribute. Its constructor checks Type.GetType("SyveRio.MainApplication, SyveRio"). If that returns null, it sets Skip with a message saying the app's start is not in the build yet. The tests are reported as skipped, not failed, so regressions in My appointments go unnoticed. The guard was a stopgap until the app could be launched from tests. It should not decide at run time whether the suite counts.

The fix is to drop the attribute entirely and mark each test as a plain Fact. I could instead keep the attribute and make its condition stricter or looser. But any skip-on-missing-type check just moves the silent failure somewhere else. If the app cannot start, I want a loud failure. The attribute is defined in this file, so it goes too. Before deleting it I still need to check whether any other test class uses AppFact. The file list says nothing else changes, so probably nothing does, but a search is cheap.

Once the tests really run, a new problem shows up. A freshly started app may land on the intro flow rather than the home screen. OpenAppointmentsAsync currently signs in through Store.SignIn and then drives the UI with Phone.OnUi. It assumes the normal shell is already there. If the intro is up, the later taps and screen reads see the wrong view. So at the top of OpenAppointmentsAsync, I read Phone.ScreenAsync(). If the dump contains "IntroScreenView", I tap Next, Next and Start through the existing TapAsync helper. That mirrors what a user does. I could instead set whatever flag marks the intro as seen, but walking through it is closer to real use, and it only depends on button labels the intro already shows. The check is conditional, so a run where the intro was already dismissed, such as a later test in the same app instance, skips it.

The edge cases matter. If the intro ever gains or loses a page, the fixed two Next taps break. The assumption is that TapAsync fails clearly when a label is missing, which I should confirm. The check is also a substring match on the screen dump. It relies on the intro's view type name appearing there, and probably on it not appearing on other screens. The omar variant and the empty-view test go through the same helper, so they are covered too.

Nothing else needs to change for the tests themselves. The helper still signs in with the chosen user name and opens My appointments as the medical file's tile does. The assertions about buttons, cancellation, calendar events, check-in, joining, service groups and payments stay as they are. What is different is that they now run against the real app.

What the suite should pin down now is that every one of these tests runs and passes on a clean start, none reported as skipped. That includes the run where the intro appears first and the run where it does not. If the app's start cannot be built, the tests should fail instead of being skipped.